The code that converts the old VB6 printer settings into WPF print settings keeps capability collections in single-letter locals, X for the input bins and Y for the page media sizes. A reader has to scroll back to find out what each one holds. The same kind of unclear name also shows up in a few other places in the Common namespace. I want these locals renamed to say what they contain. Behaviour must not change, so paper-bin mapping and page-size lookup should work exactly as they do now.

The conversion currently reads Caps.InputBinCapability into a local called X. A switch on aVB6PS.PaperBin then checks X.Contains for Manual, AutoSheetFeeder, Tractor or Cassette. After the switch, a fallback sets AutoSelect if X offers it and aPS.InputBin is still null. Further down, Caps.PageMediaSizeCapability goes into Y, and a foreach compares each entry's PageMediaSizeName.ToString() with the string s. Nothing in the logic is wrong. The names just don't say that one is a set of input bins and the other a set of media sizes, and X is used far from where it is declared.

I'll rename X to InputBins and Y to MediaSizes. Those names match the capability properties they come from but are short enough to read inside the Contains calls. I'm keeping the types as they are, the explicit ReadOnlyCollection declarations included, so the only thing that changes is the name. I'm leaving the loop variable y alone, because it is short-lived and scoped to the loop. The same cleanup applies to similar single-letter names elsewhere. The private field behind MaxWidthPercent is called bw and becomes maxWidthPercent. The assembly version local v1 in the about/title code becomes version.

The risk is missing one use of a local and breaking the build. The fallback block sits after the switch, so I need to check that reference too, not only the ones in the cases. I also need to make sure neither new name clashes with an existing member or local in that method. A test should pin the behaviour that must not move. Each mapped PaperBin code (4, 7, 8, 14) picks its bin only when the capabilities contain it. Other codes fall back to AutoSelect if it is offered, and otherwise leave InputBin null. The media size is taken from the first entry whose name matches.